Every spider builds its search URL by escaping the keyword inline, each in its own copy of the same call. Keyword encoding should go through the project's one shared helper so that all spiders encode the same way, and any future fix lands once.

Right now this spider puts Uri.EscapeDataString(word) into the query string. The sibling spiders do the same thing in their paths, and all but one of them import System just for that call. Two of them already import 羽搜.Extensions. The encoding rule is duplicated per site, so I want every site to call the shared url_encode extension on the keyword instead. I drop the System import where nothing else needs it and add 羽搜.Extensions where it is missing. This spider sends the keyword as a query value, while the others embed it in a path segment.

The comments promise that "&", "#", "+" (query) and "#", "?", "/" (path) survive. So I need to check what url_encode does with those, with spaces, and with Chinese text. If it emits "+" for a space, that works in a query but is probably wrong inside a path. A test should build each URL from a keyword holding those characters plus CJK text and confirm the reserved ones come out percent-escaped.